The main client window checks user rights for order integration export, automatic quote deletion on exit, and editing contracted quotes. These checks name their permissions from a different set than other screens, such as the return and credit-memo dialog, now use. All of them should look up permissions from the same set of names. Then each right keeps working as administrators set it up and the client builds against the current permission API.

Today this form passes `UserManagementItems` members to `AppObject.User.ValidateSecurity` in four places. `OrderIntegrationExport` decides whether integration data is loaded for a quote's client. `DisableAutoQuoteDelete` and `HideProjectTree` gate deleting quotes at log-off, together with `NetworkIsAvailable`, `AutoDeleteQuoteOnExit` and the non-manufacturer check. `CannotEditContractedQuotes` drives the read-only handling behind the contract book button. Elsewhere the calls are moving to `UserManagementItemsAsString`: the return and credit-memo dialog drops `Securities.CanModifyReturns` and `CanModifyCredits` for it. So this form should follow suit, and the old references probably stop matching what `ValidateSecurity` expects.

The least risky fix is to swap only the identifier each call uses. The permission names stay the same, and so do the negations and the surrounding conditions, so behaviour should not move. I will not wrap the checks in a local helper or cache the results. The rights are read at the moment each action happens, and I want to keep that. The one real risk is that a member in `UserManagementItemsAsString` resolves to a value other than the name the permission is stored under. I still need to confirm that for all four, because a mismatch would quietly grant or deny the right. Other files that still reference the old constants need the same swap, which a build will flag.

Tests should cover each right in both states. Integration data is fetched only with `OrderIntegrationExport`. Quotes are deleted on exit only when the user is not a manufacturer, the network is available, `AutoDeleteQuoteOnExit` is on, and the user has neither `DisableAutoQuoteDelete` nor `HideProjectTree`. The contracted-quote edit path changes only for users who hold `CannotEditContractedQuotes`.